The recurring-item sync code in RenriVel.Protocols.Common has to be brought in line with the reworked storage query API, where field queries are now typed by their value. Elsewhere in this namespace the same kind of call sites already use that API.

There is also a behaviour fault. An overridden instance that the user detached locally should come back as a single item, but the check that should catch this case never matches it.

Looking up an item's exception children should keep working, so that conflict handling and exception bookkeeping on the parent stay correct.

This code turns an exception's RecurrenceIdUtc into the parent's StartTimeZone before changing the parent's recurrence lists. It does this in two places, and both call a ConvertTimeFromUtc extension on DateTime. I will call System.TimeZoneInfo.ConvertTimeFromUtc with the UTC value and the zone instead. That does the same conversion and no longer depends on the extension, which probably does not fit the reworked code. The SuspendScheduling and ResumeScheduling calls around the list changes stay as they are.

In the restore branch, the code marks an Overridden original as Single only when the incoming item's type is Undefined. The comment says the case is an instance that was detached locally and comes back as a single item. A detached instance probably has type Single, not Undefined. I will compare against RecurringItemType.Single so the condition matches what the comment describes. I still need to check how detaching sets the type, to confirm nothing reaches this path with Undefined.

GetChildren builds a BooleanQuery from an untyped FieldQuery on "parent" and a NotQuery over a FlagsQuery that excludes ItemFlags.RecurringOccurrence. The other files already use FieldQuery<ulong> and FieldQuery<string>, and I will use that same typed form here. I will simplify the lookup to FieldQuery<ulong>("parent", item.DataObject.Oid) and drop the flag exclusion. I will also change the summary so it no longer promises to skip generated occurrences. That change is only sound if generated occurrences are never stored with a parent, or if the flag is no longer set. I need to check this, because otherwise callers would start getting generated occurrences as if they were exceptions.

Tests should cover four things:
- The exception recurrence id added to the parent matches the UTC value converted into the parent's zone, for a zone other than UTC.
- A locally detached Overridden instance with type Single ends up with its data object set to Single.
- Other type combinations do not take that path.
- GetChildren returns exactly the stored children of a given parent.